The emotional bar bonus tiers in the sky game are off by one. A score of exactly 30 falls into the double-bonus tier instead of the triple-bonus tier. Reaching 30 should award the triple bonus, so players who hit that mark get the reward they earned.

In ControlObjetoJuegoCielo, the score thresholds pick a multiplier for valorBonus1 of the active mission before calling ActualizarBarraEmocional. Scores under 10 give the base bonus. The middle branch tests iPuntuacion <= 30, and the last branch tests iPuntuacion >= 30. Because the middle branch is checked first and includes 30, a score of exactly 30 gets twice the bonus. The triple branch only ever fires for scores above 30, even though its >= 30 check would match 30 itself. The fix is to make the middle bound strict, < 30. That way 30 drops through to the triple branch, and the three ranges become under 10, 10 through 29, and 30 and up, with no overlap.

I could instead turn the last branch into a plain else, but keeping the explicit >= 30 check makes the intent easy to read, so I only tighten the middle bound. A test should seed the random state, perhaps through the console's new seed command, so runs are repeatable. It should then check the bar change at scores 9, 10, 29, 30 and 31, and confirm that 30 gives three times valorBonus1.